A lookup-replace transformation whose pairs are written with double quotes, such as "E":"Engineering"|F:Finance, does not match as it should. The quotes are meant to be ignored, so quoted and unquoted pairs should both map values correctly. The tests should cover the quoted case.

In the LookupReplace branch, the code calls Replace("\"","") on fieldTransformation.TransformValue but throws the result away. C# strings are immutable, so the quotes stay in place. The code then splits and matches on the original TransformValue. A pair written as "E":"Engineering" therefore has a "from" of "E" with its quotes still on, and a cell value of E probably never equals it. I keep the stripped string in a local transformValue and use it for the '|' check, the Split and the single-pair Add. I do not write it back into TransformValue, because changing the mapping object could have side effects elsewhere.

For the test, I change the existing transform test so the Dept lookup mixes a quoted pair with an unquoted one, "E":"Engineering" next to F:Finance. The row with E should still come out as Engineering, which proves the quotes are stripped before splitting. The row with Z should keep whatever outcome it already asserts, since Z has no matching pair either way.